The match-play tests do not check two things that players rely on. After a full season match plays through, nothing confirms that each pitch is counted for the pitcher who threw it or that starting pitchers lose stamina. Nothing tests the pause menu's "switch to simulation" either. When a user chooses it while it is their turn to pitch, the switch should take effect at once: the AI throws that very ball and plays the match on to a proper end, with no stall and no exceptions. Both behaviours need tests so they cannot quietly regress.

The existing season-match test plays a user match until the game manager reaches GameEnd. It then checks that the scoreboard agrees with the recorded runs and that the game recorder counted pitches. It says nothing about the pitchers themselves. To check stamina I need the two starters, so I capture awayTeam.pitcher and homeTeam.pitcher right after StartSeasonMatch. A relief pitcher may be on the mound by the end, so the stamina check has to use those captured references and not whoever is pitching then. That check is that StaminaRate is below 1 for both starters. The pitch-count check is loose: the current pitchers on each side must have a positive playerBase.pitchCount. That holds whether or not a substitution happened, as long as whoever finishes has thrown at least one pitch.

The second need is the simulation switch. I want it pressed at the hardest moment, when the state is PitchAndSteal and defenseTeam.isControl is true, so the user owns the next pitch. If the switch only took effect at some later point, the match could sit waiting for user input that never comes. I call OnReserve_Simul on the MatchGameMenuUI directly, as the button would. Afterwards I assert that curModuleType is SingleAI straight away. I also assert that ThrowStart follows within a few seconds, which shows the AI actually threw the pending ball and did not skip or hang on it.

Then the match has to reach GameEnd. I give it a generous limit, since a whole simulated game runs in real frames. The end should be a legitimate one, so I check gameScore.IsGameEnd for either argument, 3 or 0. I am not fully sure what those arguments mean, but either counts as a real finish rather than a timeout. Like the other tests, it compares PlayerLoop.exceptionCount before and after and reports lastException on failure. The wait for the user's pitch can take a while if the user bats first, so that limit is long too. Each wait reports State() on failure, to make a hang easy to diagnose.

I don't expect test helpers to need changes; StartSeasonMatch and State already exist in this class. If the switch does not take effect mid-pitch today, the engine side probably needs a fix as well, and this test pins that behaviour down.